The MAUI app fails to compile for any target other than Android. Files import Android-only namespaces, such as Android.Content, AndroidX, Google.Android.Material and Java.Lang, without guards. We need the shared code to build cleanly on other platforms while Android behavior stays unchanged.

This file opens with unconditional using directives for Android.Content, Android.Graphics.Drawables, Android.OS, AndroidX.ConstraintLayout.Widget, Prisatix.OneAgent.Sdk.Api, Google.Android.Material.TextField and Java.Lang. It also has a using static of Android.Provider.CalendarContract. On a non-Android target these namespaces do not exist, so the build fails at the imports. The cause is platform-specific imports living in a shared file. I'm wrapping the contiguous Android block and the CalendarContract static import in #if ANDROID. The MAUI, System and DALSALIN imports stay outside the guard.

I'm guarding in place rather than moving the code into the Platforms/Android folder, because that keeps the change small. The map control file gets the same treatment. Its GoogleMap property and the CustomMapHandler calls go inside #if ANDROID blocks, and those methods do nothing on other platforms. In this file, any body code that uses these types probably needs guarding too, and that still needs a look. The check is a build for a non-Android target plus an Android build and run showing no change.